The login page forgets the energy portal sign-in after the app restarts, so users can't tell whether they are signed in. It should show the energy portal as signed in, offering logout, until the user logs out. Logging out should visibly sign out of the portal's web session too, after which the page shows it as not signed in.

Right now the sign-in with the energy portal probably lives only in memory or in the web view's session. After a restart the login page can't report it, and logging out from the app leaves the portal's web session as it was. I want the signed-in state stored so it survives `Device.Start` on the assembly. Then the page under the "Logout" entry can list "Energie" with a "[Logout]" action. Tapping it should clear the stored state and also send the web view to the portal's logout address, so the browser session ends as well. Clearing local state alone would leave the web view still logged in.

The test should pin down the whole cycle. It signs in through the "Energy-Login" web flow via the login URL, restarts the app, and checks that "Energie\n[Logout]" appears. It then logs out and reopens "Energy-Login", expecting "Web: Abgemeldet (…)" with the logout address. Finally it returns via "Link" and expects "Energie\n[Nicht angemeldet]". A logout address constant probably has to exist alongside the current portal URL.